The typed SDMX 2.0 message wrappers ignore the schema's ordering and choice rules. A message can hold several mutually exclusive children at once, or put Header after other content, so it saves XML the schema rejects. Header should always come first, and setting one choice member should replace any other. Existing callers and tests that relied on the loose behaviour need to build valid content instead.

Today the wrappers add child elements in whatever order the setters are called and never clear sibling choices. The registry message shows this plainly: assigning SubmitRegistrationRequest and then QueryRegistrationRequest leaves both in the XML. I am giving the wrapper types a static content model, built in the static constructor after BuildElementDictionary. For the registry message that model is a sequence: Header, then a choice among the requests, responses and notifications. The shared machinery then keeps elements in order, and setting one member of the choice drops the others. I prefer this to hand-written checks in each setter because the generated code already has the hook, and the model mirrors the schema directly.

The query round-trip test sets Codelist and AgencyID side by side on CodelistWhereType. That is probably a choice in the schema too, so once it is enforced the second assignment would replace the first. I am rewriting the test to put both inside an AndType, which holds Codelist and AgencyID as lists, and to read them back through And with Single(). A new registry test should check that Header comes first even when it is set after a request, that only the last request set survives, and that the replaced one reads back as null.